The model helper gives out data managers for every record kind, but there is no matching way to get the action manager a caller of the SDK has written and registered for a kind. SDK code and callers that need, say, the concept or role member action manager, tied to the manager that is asking for it, have nothing on the helper to ask. I want the helper and its interface to hand back the caller's registered action manager for each kind. That way the shared action manager rules and caller code can reach other kinds' managers through the context.

The helper today exposes one property per kind, such as CsRoleDataManager or CsRoleMemberDataManager. Each one resolves ICsDataManagerT<T> from SimpleIoc.Default. Nothing comparable exists for action managers. The shared action manager classes used to call csContext.CsModelHelper.GetNewCsConceptCsActionManagerT and GetNewCsRoleCsActionManagerT inside using blocks to look up a selected concept or role. That only works if the helper can supply those managers. The SDK never knows the caller's concrete action manager classes. A caller writes a CsActionManagerTBase<T> over its own data manager for each kind, joins it to the SDK's shared class, and registers it under ICs{X}CsActionManagerT. So the helper has no way to build one on its own.

I plan to follow the data manager pattern. For every action manager interface there is one method, GetNew{X}CsActionManagerT, taking the calling ICsActionManager. It resolves the interface from SimpleIoc.Default and passes the result through WithT(callingCsActionManager), so the returned manager knows who asked. I could instead have the helper construct concrete managers, or keep a registry keyed by model type with a single generic factory. The first cannot work because the concrete classes live in the caller's code. The second loses the typed ICs{X}CsActionManagerT return that the shared code and callers rely on, and the rest of the helper is already one explicit member per kind. I'll cover every kind that has an action manager interface, from CsAction through CsWksCsUserContext and iOSDeviceCheckRequest. I'll keep the names exactly regular, because callers and tests type them.

Some edge cases need checking. Callers may pass null as the calling manager when they start at the top, and the new tests do this. So WithT has to accept null, and I need to confirm it does. WithT must also return the kind's interface type, or each expression needs a cast. SimpleIoc's parameterless GetInstance normally returns a cached instance. Yet the names say "GetNew", and callers dispose the result in a using block. If registrations are plain singletons, disposing one manager could affect the next user of it. I need to look at how WithT and registration behave before I rely on each call getting its own instance. If a kind has no registration, GetInstance will throw, as it already does for a missing data manager. I'll let that failure surface rather than return null.

Beyond this file, ICsModelHelper needs the same signatures so callers reach the factories through csContext.CsModelHelper. The shared class lookups for the selected concept and role are moving to the model's own Selected…Async methods. Its Js import goes away there. Here, the DataManagers using is probably unused and can go.

A test should start the SDK with a caller-side registration for each action manager kind. It should get a role member manager from the helper with a null caller, then run New, save and view. It should check that the result is the right model type, that the action succeeds, and that the shared rules fill in their defaults. Another test should go through the device data change records, so that action managers reached through the helper from another manager are exercised too.

I also want one check that a manager obtained this way reports its calling manager as the one passed in. That link is the whole point of going through WithT rather than calling GetInstance directly.